When the TxService40 service starts with a release date that does not match the build's, it should log both dates and exit. The mismatch message still goes through the old tt.Log. Write it through the shared application log that the other code now uses, so it lands in the usual place.

In TxService40 the startup path compares ReleaseDate with AppGlobals.cReleaseDate. When ReleaseDate is not "$$$" and the two differ, it writes the mismatch message and returns before the service is registered. The message combines the translated texts 46997, 44467 and 39672 with both dates, and it is written through tt.Log. The new BindingFormC and BaseForm screens already log through AppGlobals.Log, so the logger now lives on AppGlobals. This call still reaches through the older holder, which probably no longer provides it.

The fix is to call AppGlobals.Log.Text here, keeping the message text, the condition and the early return exactly as they are. I don't add a local alias. I should search the rest of the service for other tt.Log uses that need the same switch. A test should start the service with a mismatched ReleaseDate and confirm that both dates reach the log and that the service does not register. A second test should confirm that "$$$" skips the check.